The Hashtable that holds plug-in categories (CategoryToolsData keyed by category ID) is a field named `cp`. The name says nothing about its contents. It sits next to similarly cryptic fields, so readers of the toolbar, click-handling and UI-update code have to look up the declaration to know what they are iterating. The field should carry a descriptive name, with no change in behaviour.

The field is declared as a readonly Hashtable with a doc comment saying it holds plug-in categories by category ID. It is read in several places across the partial class. In this file, UpdateUI enumerates its values to collect non-document-related category IDs as strings. CategoryAddTools adds each new category under its ID before the toolbar button is created. The tool-search loop walks its values looking through three levels of tools. Elsewhere it is used in the category update routine, a checked-tool lookup by Guid, and the tool-click handler, both by direct indexing and by iterating DictionaryEntry. The bare `cp` hides all of this. I'm renaming it to `m_plugInCategories`, following the `m_` prefix already used for `m_objPlugInToolbar`.

This is a pure rename. I'm not touching the other cryptic fields (`cs` through `cw`) here, so the change stays small and reviewable. Every reference has to move together, or the build breaks. That includes comments in the click handler that mention `cp` by name, such as the ones about enumeration order and left-click priority, so they don't go stale. A compile plus the existing toolbar and click tests should pin behaviour. Lookups, insertion and iteration order are unchanged because the Hashtable instance itself is untouched.